The projectile-firing routine in the Player class is hard to read because its locals have throwaway names. `_p` holds the chosen prefab, `pr` holds the spawned object, and `p` holds its Fireball component. Someone reading how damage, scale and velocity are applied has to keep decoding these letters. The locals should have descriptive names, and firing behaviour must stay exactly the same.

When the player fires, the method picks `chargedProjectilePrefab` if the current attack is `Attacks.charge` and `projectilePrefab` otherwise. It instantiates that prefab at `handTransform.position` and fetches the `Fireball` component. It then sets `Damage` per attack type. For a charge it also calls `ResetFlamingSphere`, and for `biggerbasic` it multiplies the local scale by 1.4. It then sets the rigidbody velocity toward the destination, and plays the fireball sound if one is set. Nothing here is broken. The problem is only that `_p`, `pr` and `p` say nothing, and `p` is used in the most places. I'm renaming them to `prefab`, `projectileGO` and `fireball`, a small cleanup in the same spirit as the clearer names going into Boss, TimeScaler and GameGUIController.

I considered going further, for example folding the prefab choice into the damage branch or renaming `_projectileSpeed`. I'm keeping this strictly to renames so behaviour can't shift. The new names are method-local, so nothing outside the method changes. I still need to check that `prefab`, `projectileGO` and `fireball` don't clash with existing fields or locals in Player. The 1.4 scale, the damage values, the sound volume and the velocity math stay untouched. No new test is needed: a compile plus a quick playtest of the basic, charge and bigger-basic attacks should show the same damage, size and travel as before.